The host builds only a bare Warrior prefab as the players' default. The other player classes have no prefabs and no stats, and the start equipment, modifier slot settings and the damage flash material are missing. Tests work around the missing material by registering it by hand. Every class should be playable as the project's prefab and asset files define it.

Right now GameData looks up the ProjectInstaller's playersSettings and the Warrior type. It makes an empty Warrior prefab with Engine.Prefab, loads it, and sets DefaultPlayer to its Warrior component. That prefab lacks the GameObjectContext, PlayerInstaller, arms, hands, views, "Attack Point", "Pointer" and the other children that the code looks up by name or type. Its stats hold no equipment or ultimate. Only Warrior exists at all. I plan to move all of this into a dedicated Players builder. It gets the PlayersSettings and the installer's modifierSlotsSettings, and from those it makes every class's prefab, the start equipment, the material that Addressables loads, and the slot settings. The first class stays the default. Keeping this out of GameData stays within the file's pattern of small setup helpers.

Scan fills the storages from the game's classes. After that the entries still lack the plain serialized fields that an asset file would give them, so I run Engine.Load on each asset afterwards. Because the material now comes from the builder, the tests' manual AddressableCatalog.Register of "AddColor" can go. A test should check that every class's prefab resolves its named children and that its starting hands hold the expected kinds of equipment.